Three entries in the comparison operator table are defined wrongly. The "ge" word operator matches "ge" with any character on either side, so it can fire inside ordinary identifiers, unlike gt, lt and le. The escaped forms "&gt;=" and "&lt;=" use patterns that match plain "&gt;" and "&lt;", so they cannot be told apart from the strict operators. The "&lt;=" entry also carries the name "&lt;". Expressions using these forms should parse as greater-or-equal and less-or-equal, consistent with the other comparison operators.

Right now the "ge" operator's pattern is ".ge.", where each side accepts any character. Something like "page" or "edge" would then look like a greater-or-equal operator. The neighbouring word operators such as "le" use "[\s)]le[\s(]", which requires whitespace or a bracket on each side. Going by its comment, gt works the same way. "ge" should follow that convention, so I'll give it the same bracketed form.

The escaped operators are worse. "&gt;=" is registered with the pattern ".&gt;.". That is identical to the "&gt;" pattern, so nothing in the pattern tells greater-than from greater-or-equal. Which one wins probably depends on lookup order elsewhere. "&lt;=" has the same pattern problem with ".&lt;.". On top of that its Operator Name is "&lt;" even though its key is "&lt;=". Anything that files operators through Add(o) uses the Name, so it would land on the less-than slot. I'll include the trailing "=" in both patterns, making them ".&gt;=." and ".&lt;=.". I'll also set the "&lt;=" Name to match its key. I'll rewrite the comments so they describe the corrected behaviour rather than the flaw.

I'm not reordering entries or adding disambiguation logic in the matcher. The table itself is what's inconsistent, and fixing it there is local. I still need to check that the matcher tries the longer "&gt;=" before "&gt;". Otherwise ".&gt;." could still claim "a &gt;= b", because the "=" satisfies the trailing ".".

Tests should pin down the following cases. "a ge b" and "(a)ge(b)" match, while identifiers containing "ge" do not. "a &gt;= b" and "a &lt;= b" map to the or-equal formats, and "a &gt; b" and "a &lt; b" still map to the strict ones. The "&lt;=" operator's Name is "&lt;=".